The stock integration service still depends on the old e-commerce infrastructure library. Its `ExecutarIntegracao` override spells out the full `Ecommerce.Infraestrutura.Enumeracoes.OpcaoIntegracao` type, and the file imports `Mivorio.Empresarial.Biblioteca` and an `EnumerationHelper` alias that it probably no longer needs. The storefront integration is moving to Loja Integrada, and the services should rely on the integration option their own base contract defines. The service must keep dispatching stock lookups for each option exactly as it does today.

Today `ExecutarIntegracao` takes the infrastructure library's `OpcaoIntegracao` and switches on it. `SemRegistrosLog` sends the result of `PesquisarEstoques`, and `ApenasRegistrosLog` sends the result of `PesquisarEstoquesLog`. `Completa` concatenates both lists without removing duplicates, and any other option sends nothing. The file also imports `Mivorio.Empresarial.Biblioteca` and aliases `EnumerationHelper` to the infrastructure helper. I need to confirm that nothing left in the file uses either import. If that holds, both imports only tie this service to a library we are moving away from, alongside the constructor change elsewhere that now builds `IntegradorApi` with `TipoIntegrador.LojaIntegrada` instead of Vtex.

I plan to write the parameter and case labels as plain `OpcaoIntegracao`, so they bind to whatever the base class now declares. That is probably the type reachable through the `ServicosIntegracao.Base` or the enclosing namespace. I considered keeping a using alias pointing at the infrastructure enum. That would preserve the coupling, and the override would stop matching if the base signature changes. I need to make sure exactly one `OpcaoIntegracao` is visible here. Otherwise the short name becomes ambiguous, or it silently picks the wrong type and the override no longer compiles as an override. The member names `SemRegistrosLog`, `ApenasRegistrosLog` and `Completa` must exist on that type.

The base class declaration and the other integration services that override the same method probably need the same treatment, and I still need to check them. Behaviour should not change: the duplicate sending under `Completa` and the fall-through that only finalizes both stay as they are. A test should call the service with each option and check which lookup feeds `IntegrarRegistros`. It should also check that the method still overrides the base member.